When statement PDF creation fails early, either opening the files or loading the template page, the error is shown but the code keeps running the later stages on handles that were never obtained. That produces further errors or broken output. After the first error, statement generation should stop cleanly.

Today the statement PDF routine creates a PDFlib object and then runs a series of try blocks, each with its own catch. The first stage, per its comment, opens the files and reports failure with a MessageBox prefixed "CreateStmtPDF". The second stage, the template page, reports failure through a draveLia dialog. Neither catch leaves the method. The existing comment says this on purpose: the later stages still run on whatever handles were obtained. If opening the files or the template fails, those handles are probably invalid. The following stages then raise more dialogs or write a corrupt statement.

I'm adding a return after the error display in those two catches only. Later stages keep their catch-and-continue behaviour, because their failures may be partial, and I don't want to change more than is needed. I'm not wrapping everything in a single try, because the per-stage messages differ. Since the behaviour changes, the comment needs rewriting to match.

A test should pin down two things. A failure in the first two stages shows exactly one error and runs no later stage. A failure in a later stage still lets the stages after it run. I also need to check whether anything after those stages, such as closing objpdf or other cleanup, gets skipped by the early return and has to be handled.